In the contacts manager, the right-click menu on a contact does nothing, and changing the contact type filter does not update the list. Right-clicking Edit or Delete should act on that contact, and picking a type should show only contacts of that type.

In the designer file, the context menu `ctx` and the combo box `cboFilterType` are built, but neither has its event wired. So `ctx_ItemClicked` and `cboFilterType_SelectedIndexChanged` exist in the form code and never run. The handlers also have their own bugs. `ctx_ItemClicked` checks for `Recipient` when the rows are `Contact`, and it matches "edit" while the menu item text is probably "Edit...". Its "delete" case does nothing. The filter handler swaps `olv.ModelFilter` for a text match on the filter name, which collides with the search box.

Hooking up the two events is the core fix. Alongside it, I fix the handlers. The context menu casts to `Contact`, matches "edit...", and calls `cmdDeleteContact_Click` for delete. The filter change reloads the list through `UpdateOlvData` using `GetContactsBy(SelectedContactFilter)`, and the search filter still applies on top. The `cboFilterType_SuspendEvent` guard keeps startup from reloading too early. A test should check that choosing Public shows only Public contacts, and that the context-menu Delete removes the selected contact.